Reprinting a ShipRush shipping label ignores the requested output destination. The reprint path sets the report name and printer but not where the report should go, so a reprint can end up on the wrong device. For example, a USPS label with no printer should show on screen, while a UPS label with a default printer should print. The reprint should honour the caller's destination so labels go where the user asked.

In cDocuments, the label reprint branch sets ofrmReport.ReportProperties.ReportFullName from the tracking number plus ".pdf" and sets ofrmReport.PrinterName, then calls ShowReport with the reprint folder. It never passes the destination it was given, c_eDestination. The report form then falls back to whatever destination it has by default, probably not what the caller wanted. The fix is one assignment, ofrmReport.Destination = c_eDestination, made next to PrinterName and before ShowReport. I want to forward the caller's value, not work out a destination from whether a printer name is present. Guessing would hide the caller's intent and duplicate logic that likely already lives elsewhere.

ReprintShippingLabel in DocumentListTests already checks the printer name written to the fake ".print.txt" output. I'll extend those tests to also assert the destination line. The USPS label with an empty printer should record "Destination: ReportDestinationScreen". The UPS label with the default printer should record "Destination: ReportDestinationPrinter". That pins both values actually flowing through. It depends on the test double writing a Destination line. I still need to check that it does, and how each case gets its destination, and change it if needed. The existing error cases for missing PDFs and the archive-move behaviour should keep passing unchanged.